Opening the fortune wheel from the continue offer leaves the player stranded. Closing the wheel should bring them back to the continue offer. Separately, coins spent on a continue reach analytics without an item name, so those sinks cannot be told apart from others in reports.

Today fortuneWheelButtonClick unsubscribes OnAdAvailable from GameEvents.OnRewardVideoResponse and calls fortuneWheelPanel.open() with no argument. The wheel has no way to know it was opened from here, so nothing brings the continue offer back when it closes. I will pass this panel's restore to open, so the wheel can call it on close and reopen the offer. Making the wheel always open the continue panel itself would break other callers. open's signature has to accept the callback, and the other call sites need a look. Since OnAdAvailable is dropped before the wheel opens, restore probably needs to subscribe it again. A test should open the wheel from here, close it, and check that the offer returns with working ad buttons.

In the coin-paid continue path, sinkCoins is called with ResourceItemType.Continue and the price but no item name. I will add "Continue" as a third argument, which means the new sinkCoins overload in AnalyticsDecorator must exist. A test should check that a coin continue reports a sink with that name and the correct price.